Speeding up a war reward box with a rewarded video never plays an ad. Once an ad is ready, the reward is granted straight away, so the box opens without the player watching anything. The wanted behaviour is that the video actually plays and the box opens only when the player has watched it to the end. Skipped or failed views give nothing.

Right now, after the readiness check passes, ADSManager calls OnADSFinished(type) directly. That works out the slot as type minus eADSType.WAR_BOX_1 and asks LobbyManager to open the box with OpenNow mode 2. No ad is ever shown, so the speed-up costs nothing. The fix is to call Advertisement.Show with ShowOptions whose resultCallback captures the type and passes the ShowResult into OnADSFinished. The callback returns early unless the result is ShowResult.Finished, so Skipped and Failed views open nothing. When no ad is ready, the early return stays as it is. The caller has already closed its popup either way.

PopupFreeCoin has the same shortcut and needs the same treatment, so the free-coin reward is also requested only after a finished ad. The lobby tests then have to assume a ready ad. For the war box, the ads button is visible, the box opens, the slot clears, and the diamonds do not change. For free coins, the grade's amount is granted once and the cooldown blocks a second claim. The matching test should now expect the free-coin offer when the cause is low coins.